The global search site view, like several sibling view classes, already provides a view name, field list and create-view query text, but code that works through the common database-view interface cannot reach them. All these views should be usable through that shared contract.

Right now ViewFields implements only IClsDataDefinition.DataFields, and ViewName implements only IClsDataDefinition.TableOrViewName. CreateViewSelectQueryText ends its declaration with a line continuation followed by an empty line, so it implements nothing. The members that IClsDatabaseView needs already exist with the right shapes. They are simply not bound to it. I am fixing the same gap across the sibling views (building, Cisco gateway, the set and number-plan views, call pickup groups) so they stay consistent.

Rather than adding separate interface properties that delegate to these, I am extending the existing Implements clauses. VB allows one member to implement several interface members, so ViewFields keeps a single cached m_DbFields for both interfaces. The continuation on CreateViewSelectQueryText gets its missing Implements clause. Overloads stays as is. The class header also needs to list IClsDatabaseView, and that still needs a look. The signatures have to match the interface exactly. A test should cast an instance to IClsDatabaseView and confirm three things. ViewName equals View.GlobalSearchSite.ViewNameShared. ViewFields returns the same collection instance as DataFields. The query text for a given databaseType matches a direct call.